When the fare filter rejects every evaluation for an office, the history entry it writes is classed as a minor success, which misleads anyone reading a booking's history, because nothing succeeded. It should read as an informational note. The entry can also only be written through the asynchronous path, and that path always expects an error message, so synchronous callers cannot use it. They need a way to write it directly, with the message optional. Existing entries must keep their identity, and the title and details text must read the same as today.

Today the class records under id 0x0FF7 with `WorkHistoryItemClassEnum.MinorSuccess`. The only way to create an entry is `RecordAsync`, which takes the context, the `GdsSession`, a pcc, an error message and a cancellation token, and returns the created `HistoryEvent`. `ShowTitle` falls back to a plain sentence when no data is stored. Otherwise it looks up the office's country code through `GdsOfficeInfo` and adds it in parentheses only when it is not blank. `ShowDetails` returns the stored `Error`, or null.

The main problem is the classification. "All fare evaluations were rejected by the filter" is not a success of any size, so I am switching the item class to `WorkHistoryItemClassEnum.Info`. I am writing the id as 4087 in decimal. That is the same value as 0x0FF7, so events already stored keep resolving to this item type and the change does not orphan any history. The companion details item gets the same treatment: 4088 matches its old 0x0FF8, and its class moves to `Trace`. The two entries need to stay consistent as a pair.

The second gap is a synchronous way to write the entry. I am adding a static `Record(context, gdsSession, pcc, errorMessage = null)` that builds the `Data` from `gdsSession.GDSType`, the pcc and the message, and calls the base `Record` overload with the same id and class. I am keeping `RecordAsync` as it is, because existing callers depend on getting the `HistoryEvent` back asynchronously. I considered making callers block on `RecordAsync` instead, but that invites deadlocks and forces a token on code that has none. A thin synchronous wrapper over the base class path fits better.

I am also dropping `required` from `Data.Pcc` and giving `Data` an explicit parameterless constructor. The `required` modifier only forced initializers to mention Pcc, and `RecordAsync` already did that even when the value was null, so it guaranteed nothing useful. A type with required members also cannot satisfy a `new()` constraint. I still need to check whether `GetData<T>` or the serializer relies on that; probably it does, or will. I am moving `ShowTitle` and `ShowDetails` next to the recorders without changing their output. I am keeping the rule that a blank country omits the parentheses, and I am noting in a comment that it drops them instead of printing "()". I also still need to check that the `Info` member exists in the referenced `BrivoLio.History` assembly, and that the separate file carrying the old class body with the same name does not end up compiled into the same project. Otherwise the duplicate type will break the build.

Edge cases to keep in mind: a null pcc still records and renders as `''` in the title. A missing error message yields null details, which the viewer should treat as "no details". Missing data entirely falls back to the bare sentence. An office with no country code, or an unknown office, gives the title without parentheses.

Tests should pin several things: the entry's id is still 4087 and its class is `Info`. A `Record` without a message stores a null error and `ShowDetails` returns null. A `Record` with a message round-trips it. The title text matches for a known country, a blank country and no data. `RecordAsync` still returns an event with identical stored data.